When a multi-line snippet is pasted into the script editor under Mono, the lines below the insertion point keep showing stale content until something else forces a redraw. Windows repaints them correctly. Pasting should leave the whole editor drawn correctly on both platforms.

The colouring routine in CFunctions locks window updates with LockWindowUpdate, restores the scroll position, and then unlocks with LockWindowUpdate(Nothing). On Windows, unlocking repaints the window, so text that moved down after a paste containing line breaks shows up fine. Mono's RichTextBox probably does not treat the unlock that way, so the text below the insertion stays as it was drawn. Rather than work around each caller, I will invalidate txtScript right after the unlock. That covers every path that recolours, and on Windows it costs at most one extra repaint.

The current test pastes just before ENDSCRIPT, which sits near the end, so nothing meaningful lies below the paste. I will move the caret to the first vbLf instead, so the pasted line pushes the rest of the script down. I will also record the rectangles Box.Invalidated reports during PerformClick and assert that one of them contains the position of the last character. The existing colour checks for SET and INT_MY_MANA stay as they are.